The binding's `Evaluator.IsOnlyChild` class does not work as a usable Java-backed type. It has a `Matches` method, but C# code cannot create one with `new IsOnlyChild()`, and instances coming back from Java cannot be wrapped as this type. So users cannot run jsoup's "only child" check from .NET. IsOnlyChild should behave like the other bound evaluators. A parameterless constructor should create the real Java object, Java handles should map onto the class, and `Matches(root, element)` should report whether the element is its parent's only child.

Right now the `IsOnlyChild` partial inside `Evaluator` declares no base type and carries no `Register` attribute tying it to `org/jsoup/select/Evaluator$IsOnlyChild`. Its only member is the documented `Matches` that calls the Java `matches` method. The `Evaluator` base class now has its own JNI plumbing: a class handle, `class_ref`, threshold overrides, a protected handle constructor and a virtual `Matches` registered against the abstract Java method. The nested class needs the same plumbing so it can stand on its own.

The cause is that the nested type has nothing the runtime needs to connect it to its Java class. There is no class reference for the concrete Java type. There are no `ThresholdClass` or `ThresholdType` overrides, and no `(IntPtr, JniHandleOwnership)` constructor for `GetObject` to use when wrapping a handle. There is also no public constructor that calls the Java `<init>`. The existing `Matches` body probably relies on a method ID and a class reference that this class should own, so those have to be declared here.

I will derive `IsOnlyChild` from `Evaluator` and register it with `DoNotGenerateAcw=true`. It gets its own `java_class_handle` and `class_ref`, marked `new` because the base class declares members with those names. I could reuse the base `class_ref` for everything, since a virtual `matches` call would still reach the concrete Java implementation. That does not work for construction or for nonvirtual calls, though. `<init>` has to be looked up on the concrete class, because the abstract `Evaluator` cannot be instantiated. `ThresholdClass` must also name the concrete class so that calls from managed subclasses land on IsOnlyChild's `matches` and not on the abstract one.

The public parameterless constructor needs two paths. If `GetType()` is a managed subclass, it creates the instance from that type with signature "()V" so the subclass's Java peer is used. Otherwise it caches `id_ctor` from `class_ref` and creates the instance directly. In both cases it returns early if a handle already exists, which covers the wrapping path through the base constructor. The protected handle constructor simply chains to `Evaluator`'s.

I will also add the callback side: a cached delegate from `GetMatches_..._Handler` and a static `n_Matches_...`. The native thunk unwraps `this` as `IsOnlyChild` and both arguments as `Element`, then forwards to `Matches`, so a managed override can be reached from Java. The `matches` method-ID field is declared alongside these. The metadata comments for the constructor's path should match the conventions used elsewhere in the bindings.

A test should construct `IsOnlyChild` with no arguments and confirm it has a non-zero handle. It should then call `Matches` with a root element and, in turn, an element that is its parent's only child and one that has siblings, expecting true and false. Elements obtained through `Element.Select` are useful inputs here, because they also exercise handle wrapping. A second test should subclass `IsOnlyChild` in C# and check that the subclass constructs without error and still matches the same way.